The character repository's calls to CharacterFactory.Make for owned units use the named argument isHaving, and the factory's parameter is now called isOwn. The calls need updating so the HTTP character layer builds again and owned units are still marked as owned.

In this repository, two places turn App.Models.Unit protobufs into domain Character objects through CharacterFactory.Make with isHaving: true. One maps a whole list. The other, MakeUnitByProtobufs, casts the first IExtensible in the list to a Unit. Since the parameter is now isOwn, those named arguments no longer resolve. The fix is to switch both call sites to isOwn: true. I keep the named form rather than passing a bare positional true, because a lone boolean says nothing at the call site. The overload that takes other protobuf types has no flag and stays as it is.

The behaviour must not change: units fetched for the user are still flagged as owned. I still need to search the project for any other isHaving callers. A test should check that characters built from Unit protobufs report ownership as true.